The Scanntech resend filter no longer builds, because its per-entry cashier-code condition passes its index suffix to SqlFilter.equal under an argument name that method no longer accepts. It should compile again and still match each resend's date and cashier.

For each resend, the loop builds an OR'd group. It filters MovimentoDR.Data by date through equalOnlyDate with fieldName set to idx. When codigoCaja is not zero, it also adds an AND on MovimentoDR.Caixa__Codigo. That AND comes from SqlFilter.equal, called with the named argument fieldName. The suffix parameter of SqlFilter.equal is now called IN, as betweenOnlyDate's is in the report code's calls. So the named argument fails to bind. equalOnlyDate still takes fieldName, so only the equal call needs a new name.

I keep the same suffix value, idx, and only change the argument name. The generated parameter name has to match the cashier-code SqlParameter that the loop adds to db.param. Those names probably still use the same idx suffix, but I need to check that the two stay aligned. Calling equal positionally would also work, but the named form keeps the intent clear. A test should run two or more resends, some with a zero cashier code, and check that the SQL binds every date and cashier parameter.